GetTemplateReport builds its zip from a template path that it works out itself, relative to the web application root. Every controller does this on its own, and the report export code may locate templates differently. When the two disagree, the zip can contain the wrong file or miss it. Template lookup should be the same everywhere.

Today GetTemplateReport calls HttpContext.Current.Server.MapPath on "~/" joined with reportPath. Some controllers use string interpolation for this and some use concatenation. It then adds the Reports and main BV assemblies from ~/bin and returns the zip as base64. Each controller repeats this template lookup. So if templates move, or report export resolves them another way, every copy has to be found and fixed by hand, and the copies drift apart. I want the lookup done once, on ReportExport, so the zip and the export always agree. Rewriting each MapPath call in place would just keep the duplication. The two assembly paths stay on MapPath, because they really are under ~/bin.

The shared lookup needs to handle a reportPath that has a leading slash or is empty, as the old "~/" prefix tolerated. I probably want to check how ReportExport already finds templates. All the sibling controllers need the same one-line switch. A test should check that the zip holds the template file at the path export uses, along with both DLLs.